When a generated BadHead is set to fly left, its obstacle check still looks to the right. It can miss a wall it is about to hit, or react to one behind it. Its controller may also start before its flight target is set. The obstacle check should follow the actual flight direction, and the target should be ready from the first frame.

Right now BadHeadForGenerator picks a flyingDistance, falling back to the mean when it is below minDistance. It casts a Physics2D ray from the head's position along Vector2.right for that distance against the mask. It then hands BadHeadController a target point of cur * dir. The ray ignores dir, so for a leftward flight the ground check points the wrong way. The fix is to cast along dir, the same vector that builds the point. That keeps the check and the flight consistent, and I don't need to special-case the sign of dir. Rightward flights behave as before, since the direction is the same.

Separately, the controller probably reads point early in its own lifecycle. If the generator runs after it, the first frame uses a stale or zero target. Marking this component DefaultExecutionOrder(-1) makes it run before default-order scripts. That should include BadHeadController, but I still need to confirm the controller has no explicit order of its own. A test should check three things. A left-flying head with a wall to its left gets a hit. A right-flying one behaves as before. The controller sees the assigned point on its first update.